When the hero snaps to face an enemy before a strike or kick, the joystick steering drifts out of line afterward. The heading change passed to the joystick's extra rotation is not a real angle, so after an auto-facing turn the stick no longer steers in the direction the player expects. Steering should stay aligned with the hero's new facing after every snap-to-target.

In both snap-to-target blocks, the head strike and the kick that applies when `_personForFight.distance` is under 2.5, the code records `transform.rotation.y` before calling `LookAt`, then adds the difference to `joystickScript.tmAdditionnalRotation`. The trouble is that `rotation.y` is the y part of a quaternion, not a heading in degrees. The value added to the joystick is therefore a small, non-linear number that doesn't match the actual turn, and steering slowly drifts. The comment above the first block also says "rotation y component", which describes the bug rather than the intent. I'll switch both readings to `rotation.eulerAngles.y` so the delta is in degrees, and update that comment. The same pattern lives in other partial `MainHero` files, around the jab and a target-facing check, and they need the same fix so every snap behaves alike.

One edge case is wraparound. `eulerAngles.y` lies in 0–360, so a turn that crosses north yields a delta near ±360 instead of a small angle. Whether that matters depends on how the joystick uses `tmAdditionnalRotation`. If it only feeds a rotation, a multiple of 360 is harmless, but I should check. A test should face the hero at a known heading, snap to a target at a known angle, and assert that the accumulated extra rotation changes by exactly the heading difference in degrees. It should also include a case that crosses 0/360.